The onboarding page model still refers to wizard steps by bare numbers: 5, 6, 7, 9, 10 and 11. Among other things, these decide where consent and software-change answers are saved, where redirects go, which preparation runs for a step, and when default answers are proposed. The shared onboarding rules already define which step is which. If the steps are ever renumbered, this page would quietly go out of sync with them. The page should take its step identities from the shared definitions. Behaviour must stay exactly as it is today.

The page model currently branches on literal step numbers in several places. The POST handler runs the Wwft questionnaire handling when Step is 11. The submit path forces Step to 10 so that Consent is stored under the confirmation step. The software-change handler saves under step 10 and redirects to step 7. The documents tick-off handler redirects to step 9. PrepareAsync ensures documents for step 9, loads board data for step 5, and loads pending questionnaires for step 11. It also proposes service defaults for step 6 when Onboarding.LastStep is below 6. Each of these numbers means a particular step in the wizard, but nothing in the page ties it to that meaning.

The issue is duplication of knowledge. OnboardingRules already exposes named steps: WwftStep, ConfirmStep, SoftwareStep, DocumentsStep, BoardStep and ServicesStep. No other file needs to change for this, so those members already exist and presumably drive validation and navigation elsewhere. If someone reorders the steps there, this page keeps using the old numbers. It would then store consent under the wrong step, redirect to the wrong page, or run the board and Wwft preparation on the wrong screen. None of that would cause a compile error.

The fix is to replace every literal with the matching OnboardingRules member. I am not introducing page-local constants or an enum in the page, because that would just move the duplication. The rules class is already the single source of truth, so the page should read from it. Before swapping, I need to check in OnboardingRules that each member's value equals the literal it replaces. That way this stays a pure refactor: WwftStep should be 11, ConfirmStep 10, SoftwareStep 7, DocumentsStep 9, BoardStep 5 and ServicesStep 6. If any value differs, behaviour would change, and that would be a different task.

The comparisons need care. The sole-proprietorship owner default uses a strict Onboarding.LastStep < BoardStep. The services defaults use Step == ServicesStep && Onboarding.LastStep < ServicesStep. Both must keep strict less-than, so that defaults are proposed only before the step has first been saved. The software-change handler deliberately saves under ConfirmStep, not SoftwareStep, and then redirects to SoftwareStep. Those are two different constants on purpose and must not be merged. Likewise, the consent path must still assign Step before calling SaveStepAsync, because the saved step number comes from Step.

The comments in these methods still mention "step 11", "step 10", "step 7" and "step 6" by number. The code is what matters here, but those comments could drift after a renumbering. I may reword them later to name the step instead. I should also search the rest of the page model, and probably its Razor view, for remaining literal step numbers, since the same risk applies there.

Tests should pin the current behaviour so the refactor is provably neutral. Submitting must save Consent under the confirmation step even when submission then fails on missing steps. The software-change action must save SoftwareChange under the confirmation step and redirect to the software step. Ticking off documents must redirect to the documents step. A sole proprietorship with no known owner and LastStep below the board step must get SelfRoles prefilled with "Owner". The VAT-filing quarterly proposal must appear only when LastStep is below the services step.